With cursors shown on a graph in a maximized window, renaming the window through Edit > Rename Window raises an exception in the message loop. While the window list refreshes, a maximized window can be resized when no graph is active. Cursor label placement should still work then, measuring each cursor against the graph it sits on rather than whichever graph is active.

Cursor label placement decides which label positions are allowed. For Cursor1 and Cursor2 it checks whether xpix plus the label box width plus 4 runs past the right edge, and whether ypix plus the label box height plus 4 runs past the bottom. It clears the matching blnCanLabln flags when they do. Both edges are read from ActiveXYplotPicturebox. This placement probably runs on resize. When a throwaway window refreshes the window list, it resizes the maximized child while no graph is active, so the active picturebox is probably unavailable and the width lookup throws. Even with an active graph, using it is wrong in principle. Each cursor belongs to a specific tab, its XYtab, and its pixel position only makes sense against that tab's plot.

So I will measure each cursor against XYplotPictureboxOfTab(Cursor.XYtab). I could wrap the checks in a guard that skips them when no graph is active, but that leaves labels placed with stale limits and keeps the hidden coupling to "active". The lookup by tab also matters now that cut and delete dispose the tab page instead of only removing it. I still need to check how XYplotPictureboxOfTab behaves if a cursor's tab has been disposed. The test maximizes a window, shows cursors, renames the window to "Run2", asserts the new title, and then calls Reset so that any exception raised in the message loop fails the test.